Chains of node couplings get wrong shared degrees of freedom. When a node reaches an already numbered node only through another unnumbered node, the search follows that middle node even for directions their coupling does not tie. So a y-direction can be merged although the first link ties only x. It also gives up after the first unnumbered partner, even if a later partner leads to a numbered node, and a closed loop of couplings can recurse without end. Coupled directions should follow exactly what each coupling ties.

IsCoupled searches the coupling group of a node for a partner that already has a global number in the requested direction. When it meets a partner that is not numbered yet, it returns whatever the recursive call on that partner returns. That has three faults. It never checks whether the coupling to that partner ties dgof, so a chain like 2–3 (x only) and 3–1 (y only) gives node 2 node 1's y number. It also stops at the first unprocessed partner in the sorted list even when that branch finds nothing. And the only guard against walking back is skipping node2, the caller, so a loop like 2–3–4–2 can go round until the catch returns false.

I will look up the coupling's Tx..Rz flags by the component that dgof stands for. The node's DOF layout already maps DOFs to components in an if-chain inside the method that sets Tx/Ty/… values. I will move that mapping into a DgofComponents helper and use it in both places, so the two cannot drift apart. Recursion then happens only if that flag is set, and a false result lets the loop try the next partner instead of returning. For loops I pass a visited list through the recursion as an optional parameter, so existing callers are unchanged, and skip any partner already in it.

The test lays four nodes on top of each other, each with a truss bar to a held node 5, and checks the DgofList of nodes 1 and 2. Three cases are needed. In the split x/y chain, node 2 keeps its own y. In the closed loop, the y search ends while x is still tied to node 1. In the dead-end-first case, node 2 still reaches node 1 through its second partner.